The manager tests repeat the same boilerplate. Getting a client that the movement broadcasts are sure to reach means opening it, sending a READ_STATUS command for a device and waiting for the status reply. That sequence lives as a private helper in one test file and is copied inline in another. Checking that a device line is ignored (an empty broadcast with no number) is also written out twice by hand in the same test. I want one shared way to connect such a client, usable from any test file, and one short way to assert a line was ignored, so the tests read clearly and stay consistent.

Right now this test class has a private static Connect(Manager, string) that creates a Client on manager.Port, sends a CommandMessage_CS with CommandType.READ_STATUS for the device id, and asserts a StatusDevice_SC comes back. The point of that handshake is that once the status reply arrives, the client is registered as one of the clients the broadcasts reach. Every test here opens its client through it. Another test file does the same three steps inline before it waits for OnlineMoviments_SC. So the same knowledge lives in two places, and only one of them has a name.

The natural home for it is the Client test helper class. The helper only needs the Manager's port, the command message types and an xunit assertion. Making it public static on Client gives calls like Client.Connect(manager, Dev), which read well inside a using statement. The other test file can then collapse its three lines into the same call. Client needs usings for the client-to-server and server-to-client message namespaces to build the command and recognise the reply. I considered a base class or a shared fixture, but a static factory on Client is the smaller step and keeps every test's using block unchanged in shape.

With Connect gone from this class, its slot is a good place for the other repeated pattern. Twice in one test I record client.All<OnlineMoviments_SC>().Count, send a line to the FakeDevice, wait until the count grows, and assert that the first new broadcast has a null Number. One case is a visitor re-read within 3 s. The other is the same log line sent again with the same date. I'll fold that into a private static Ignored(FakeDevice, Client, string). It stays private here because only these tests use it, and it reads alongside Present, which already takes the device, client and line.

One subtlety: the helper must capture the count before sending. Otherwise a fast broadcast could be counted as "before", and the wait would hang or the index would point at the wrong message. It also checks the entry at index before, not the last one. That keeps the check on the broadcast that answers this line, even if more arrive afterwards. The assertions after each call, that movement rows stay at 1, remain in the tests themselves, since they differ per case (idVisitors versus idEmployees).

Beyond the two files in view, other test files may hold their own copy of the READ_STATUS handshake. I need to search for that pattern and switch them over too, so no private duplicates remain. I also need to confirm the new usings don't clash with anything already in the Client file.

No behaviour of the manager changes, so no new test is needed. The existing tests must pass exactly as before. That covers the granted and denied cases, the 3-second visitor re-read and the duplicate log, which now go through the helper. The test that clicks the menu item and waits on broadcasts for 1502 must still see them through the shared Connect. If any of them now times out waiting for a broadcast, the handshake was not moved faithfully.